The presenter classes for the workspaces carry an odd "SyviToresenter" suffix: CentralizerBookSyviToresenter, CuadroHonorSyviToresenter, AssistanceBookSyviToresenter, NoteBookInicialSyviToresenter, StudentSyviToresenter and others. Every other presenter, such as PreviewPresenter, ends in plain "Presenter". This makes them hard to find and confusing to read. They should be named consistently as ...Presenter across the views, the main presenters and the tests, with no change in behaviour.

The presenters that the main view creates for each workspace page all end in "SyviToresenter". It is unclear why. Right next to them PreviewPresenter follows the normal convention. In this test file the centralizer book test and OpenBook construct a CentralizerBookSyviToresenter, OpenBook also returns one, and the honour-roll test constructs a CuadroHonorSyviToresenter. Elsewhere, main presenters cast page Tags to AssistanceBookSyviToresenter, NoteBookInicialSyviToresenter and CuadroHonorSyviToresenter, and the views create StudentSyviToresenter and NoteBookSyviToresenter.

I want a pure rename to the ...Presenter form, with no behaviour change. A type alias or a thin subclass would leave two names in play, so I'll rename the classes themselves and every reference in one go. Comments that name the old types, like the ones that say a page Tag "must hold an AssistanceBookSyviToresenter", need updating as well so they stay accurate. The risky spots are the "as" casts and "is" checks on page Tag values. A missed reference fails to compile. A leftover string type name used through reflection would fail only at run time. I still need to search the whole project, including designer files and any type-name strings, for remaining "SyviToresenter" text.

In this test file the only edits are the constructor calls, OpenBook's return type and the local variable declaration. The tests themselves should pass unchanged. They already exercise the print-preview path and the honour-roll path through the renamed presenters, which confirms that the renamed types are wired the same way as before.